A private helper in the resource actual-duration add and update code turns row values such as ACTIVITY_ID and GROUP_ID into numeric SQL parameters. It checks for an empty value before anything else, but its name only says "numeric". Someone reading the callers can easily assume it always yields a number, and miss that a blank ACTIVITY_ID goes into the ResourceMgt query 88 without any guard. The helper's name should make the empty-value case plain at every call site. What it returns must not change.

The private static helper ToNumericSqlParameter takes an object, converts it with Convert.ToString, and branches first on a zero-length result. It is called for ACTIVITY_ID when building ResourceMgt query 88, in both the add path (INPUT_ADD_RESOURCE_ACTUAL_DURATION) and the update path (INPUT_UPDATE_RESOURCE_ACTUAL_DURATION). It is also called for GROUP_ID when building query 54. The GROUP_ID call already sits behind a Length > 0 check, but the two ACTIVITY_ID calls have no guard, so the empty branch is really reachable there. The name does not hint at that branch, and that is the problem: a reader of these call sites cannot tell that a blank value is passed through rather than rejected or defaulted.

I am renaming the helper to ToNumericSqlParameterOrEmpty and leaving its body alone. I could add explicit empty checks at each call site instead, but that would duplicate what the helper already does and would change the SQL produced for a blank ACTIVITY_ID. That is a behaviour change I don't want to bundle in. A comment on the method would only help people who open it, whereas the name shows up at every caller. The method is private, so nothing outside the class can depend on the old name. The class is probably partial like its neighbours, though, so I still need to search the other parts of the class for callers before I rename. All three call sites in this file get the new name.

Because the body doesn't change, a test should fix the existing behaviour in place. An empty or DBNull-like value must give the same result as before. A numeric value must also convert exactly as before. The strings built for queries 88 and 54 from a sample row should come out identical. The build itself will catch any caller I missed.